Projects today cannot carry contours, sheet stock or placements through a save and load. Saving a project and opening it again should give back the same parts, the same stock sheets with their size, material, edges, defects and outline, and the same placements on each sheet with position, angle, mirror and lock. Without that, nested layouts and the sheet warehouse are lost between sessions.

The persistence DTO file already holds types such as WarehouseItemDto, which keep the on-disk shape apart from the domain records. What it lacks is a shape for a contour, a stock sheet and a placement, so the project serializer has nowhere to put them. I'll add three plain internal DTOs next to the existing ones. ContourDto carries Closed, defaulting to true, plus its segment list. Layer is nullable and skipped when null, and Fill is skipped when it is false, so simple contours stay compact in the JSON. SheetStockDto mirrors the stock fields: size, thickness, material, count, enabled, priority, price, the four edge margins, an optional defect list as double arrays and an optional OutlineDto. PlacementDto stores Mirror as a string defaulting to "None". Writing the enum name rather than its number keeps files readable but does not survive the X/Y to Horizontal/Vertical rename elsewhere.

The serializer's mapping code still needs a look to wire these in both directions. The round-trip test should pin down the main case. A placement with an angle of 90°, a Horizontal mirror and Locked set must come back equal after Save and Load, and part quantity and sheet width must survive too.